When the asset record's screen key is built, the branch part comes from the user's current session branch, not from the branch stored on the asset record itself. For assets that belong to another branch, the key points at the wrong record. The key should use the record's own branch so that it matches the row being handled.

Right now strScrMnVal is a pipe-joined key of branch, product and account. The product and account come from the first row of dsRtn.Tables(0). The branch comes from objWELNONOGEN.FnRtnEntColValue(ColnEntVar, "BrId"), which is probably the session or environment branch. So the key mixes two sources. If a user works on an asset that belongs to another branch, the key ends up with their own branch next to another branch's PrdID and AccountID, and it no longer identifies that row. The fix is to read "BrId" from the same dsRtn row as the other two parts. I am assuming that column exists in the table. That needs a check against the query that fills dsRtn, because a missing column throws.

The same pattern appears in at least one other file under OM_CustInfo, so I am changing it there too. That copy concatenates with "+" instead of "&". If BrId comes back as DBNull, concatenation may behave differently in the two places, so the column's nullability deserves a look. A test should load an asset whose BrId differs from the session branch and check that strScrMnVal begins with the asset's branch.